The account page builds the customer's mailing address and the thirty/ninety-day notice about moving, but the labels holding them stay hidden in XAML, so no customer ever sees them. Every customer type except "mobile" should see the address block and the notice, and mobile customers should keep the current layout. This matters because customers need to check the address on file and be reminded to report moves on time.

The code that fills in the account details already sets AccountProfileAccountAddress to "Account Address:", builds AccountProfileAccountAddressText as two lines (street, then city, region and postal code), and fills AccountProfileEndStatement with the Contoso notice. The comment next to it says plainly that these labels are hidden in XAML, so the text is set but not displayed unless they are made visible elsewhere. The data is ready; only the visibility is missing, and it has to depend on the customer type.

SetUI already handles per-client-type styling through ViewClientType.MenuPages.AccountPage_ClientType, with FontBold, FontRegular and SetFooterContent. The natural fit is a SetVisibility method on that same client-type object that returns false for "mobile" and true for every other type, assigned to IsVisible on all three labels right after their fonts are set. I prefer this to flipping IsVisible in XAML or writing a type check inside the page, because each client type then owns its own visibility rule, as it already owns its fonts and footer. This means SetVisibility has to be added to the account-page client-type implementations, probably the base type and the mobile override, and that code still needs a look to confirm how the types are arranged. The outdated comment should be changed to describe the new behaviour.

Tests should confirm that for the "mobile" type all three labels stay hidden and for each other type all three are visible, so the header, address and notice can never get out of step. The existing two-line address format must stay exactly as it is.